Three behaviours in the engine tests are either checked loosely or not checked at all. The example-scene test that drags a key, fetches the server's files and plays a sound can miss lines printed while it waits for the download and the "sound ended" message, so it may fail or hang for no real reason. Nothing checks that a destroyed object stops producing events on later frames. Nothing checks that a stream can still load after `dispose()`, or that a missing file is reported as a 404 error and not as a reply. These gaps should be covered so regressions show up.

The Calrifen scene test builds its log by calling `TestHost.Logged` with the setup commands, then keeps appending `TestHost.Logged("wait 0.1")` inside `TestHost.Until` until "tick.wav:" and "sound ended" appear. That relies on each `Logged` call returning everything printed in the meantime. Anything printed outside those calls, such as during Until's own waiting between checks, probably never reaches the log, so the condition can fail to become true. My plan is to redirect `System.Console.Out` to a `StringWriter` around the whole sequence, run the setup with `TestHost.Do`, and have `Until` read the writer. The log is then everything printed, including what happens during Until's waits. I restore the console afterwards and keep the existing assertions on the mouseDown/drag/mouseUp lines unchanged.

In the dragging test I add a check at the end. I destroy `piano.gameObject` and run one frame so the destroy takes effect. Then I record `events.Count`, run another frame, and assert the count has not changed. This pins down that a destroyed object no longer receives per-frame callbacks. The extra frame before counting matters because destruction is probably deferred to the end of the frame, and counting too early would blame the engine for a frame it still owes the object. `Engine.Errors` must stay empty afterwards.

For the stream test, after the three good replies I add an "error" listener that captures `getData()`. Then I call `stream.dispose()` and load `files/missing.png`. After a frame I expect the captured error to contain "404" and `replies` to still hold 3 entries. That checks two things: `dispose` leaves the stream usable for a new load, and a failed download goes to the error listener rather than the completion path.